The enemy tests cover zombies but nothing checks the Enemy Strike leftovers: the sniper on its roof path, the defend soldier that turns at a trigger, the enemy points bar, the tank that is told to take out its target and fires, and the red car that takes damage from the player. We want a test that runs this scene and checks each of these. The sniper should climb onto the roof, die to player fire and free its path. The soldier should turn left and score points. The tank should fire a shell. The car should lose health to player shots and start shouting at the player.

Today the zombie tests use a helper, Shoot, that aims the player's active gun at a named part of a zombie and fires. It repeats this up to 40 times until Zombie_Brain reports is_dead. The aiming is tied to that loop. Each pass finds the active GunScript under the player and works out aimHorz and aimVert on DemoFppCharaJS from the vector between the gun and the target. It then waits 0.2 seconds and holds the Fire input for 0.2 seconds. None of this can be used on a target that is not a zombie.

The new scenario has two targets that are not zombies, the sniper and the red car, and nothing with a Zombie_Brain at all. So I want one shot's worth of aiming and firing pulled out into a helper that takes a world position. I'll call it Fire. Shoot then becomes a one-line loop over Fire with the same 40-try cap and the same is_dead check, aimed at zombie.transform.Find(part).position. The existing zombie tests should behave as before. One small difference is that the part's position is read before each shot instead of inside the aim step, which is the same moment. I could write a second aiming routine for the new test instead, but that would copy the atan2 maths and the gun lookup.

The test enters an ATTACK mission with no zombies on screen. It sets enemy_win_points to 150, one wave of five enemies, and a single defend wave, then builds the scene from Scenes.EnemyStrikeLeftovers. The scene's positions are changing at the same time. The sniper path ends at (5, 6, 15) and the soldier's path and turn trigger move to x = -6. Those new numbers are what the assertions pin down. After 4 seconds the sniper should sit exactly on its path end, and Stuff.sniper_on_roof should be true. I then fire at a point one unit above the sniper's position, up to 20 times, until level_sniper_kills leaves zero. The kill count must be 1, and the spawner's path_occupied[0] must be cleared so another sniper could take that roof.

Next comes the soldier. After 10 more seconds it should have passed the trigger and report direction "left". The points panel label should read "100/150". I take 100 as what this scene's scoring should give, not something I can derive here. Eight seconds later Stuff.take_out_tank should be set. In the real game the tank's animation sets ready_to_fire, and there is no animator here, so the test sets it by hand with a comment saying why. After 6 seconds a shell clone should exist.

The car check is the subtle one. Shots hit the red_car child, which has car_damagefromPlayer on it. Health lives on the parent, redcar_health_control. I fire one unit above the car, up to 10 times, while health is still 500. Each 20-point shot should take off only a tenth of its damage. So the assertion checks that health is between 400 and 498, not a fixed value. That allows for one or more hits without depending on how many shots landed. Stuff.car_canyellat_Player should then be true.

The fixed waits (4, 10, 8 and 6 seconds) depend on the timings in the scene layout. If the scene geometry changes again, they probably need another look. The tries-then-assert pattern keeps the shooting loops from hanging when a target never dies. A missed target fails on the kill count or the health range, which makes the cause clear.